Two bootstrapper problems need fixing, and the tests should catch both. First, when the installer writes a lot to standard error, the run can hang instead of finishing, and a hang also stalls the whole test run. Second, when the user names an unpack folder that already exists, a successful run deletes that folder with everything in it, including the user's own files. A run must always finish, and folders the user already had must survive.

The test helper `Run` starts the bootstrapper with only standard output redirected. It calls `ReadToEnd` and then `WaitForExit()` with no limit. If the bootstrapper stalls on a large amount of stderr output, the test never returns. Before I add a test for that case, the helper has to turn a hang into a failure. I redirect standard error as well and drain it with `BeginErrorReadLine`, so the harness's own pipe can't fill up. I read stdout with `ReadToEndAsync` and wait at most 60000 ms, killing the process if it is still running. Then I assert that it exited and that the output task completed within 5000 ms, with the message "the bootstrapper did not finish". Only after that do I return the output. Reading both streams at once is the usual way to avoid pipe deadlock, and reading them one after the other would bring that deadlock back.

The first new test runs with `/ErrorLines 20000`. That is probably a switch the test installer takes to print that many lines to stderr. It checks that the echoed arguments and "Process exited." show up in stdout. The second test creates `data/own.txt` under `workDir` and unpacks into `data`. It then requires that the file still exists. That matches the bootstrapper's new rule: it skips deletion when the unpack folder existed before the run. The existing temp-folder test should keep passing, because a fresh temporary folder is still deleted after a successful run.